The arrear bill screen rejects valid ranges. When Bill From and Bill To fall in the same month but on different days, it reports "Invalid Months Range of Arrear Bill." It also blocks viewing an old bill because of whatever dates the pickers hold. The range should be checked by month, and only for a new bill.

In cmdShowBill_Click the guard compares dtBillFrom.Value with dtBillTo.Value as full date-times. Picking the 20th as the start and the 5th of the same month as the end trips the error. So can the time part of the values. Yet SetGrid only walks whole months from Bill From until it meets Bill To, so days should not matter. I will compare Year * 12 + Month for each picker, which rejects only a start month after the end month. That seems more direct than resetting both pickers to the first of the month, which would also change what the user sees.

An old bill probably carries its own stored range, so the pickers' values say nothing about it. I will run the check only when rbNewBill is checked. I should look at how SetGrid gets its range for an old bill, to confirm it does not read the pickers.

Tests should pin down three cases for a new bill: the same month on different days passes, an earlier month as start passes, and a later month as start fails. For an old bill, a reversed picker range should pass.